The autopilot panel has two problems. Its AP annunciator follows the altitude-hold flag, not the master autopilot on flag, so it shows the wrong status. After a panel of this type is torn down, the others stop reading their autopilot states, because the state lookups never run again. Both need fixing.

In the teardown path, the code unregisters the panel's name + "/on" and name + "/page" states and resets the shared handles, such as autopilotAltitudeTargetState and autopilotHeadingOnState, to StateHandle.Invalid. It leaves lcd as it is. The existing comment admits the problem: because lcd is not reset, the lookup block in Update never runs again. Every other panel of this type is then left with invalid handles, and its readouts go dead. Setting lcd to 0 in the same place lets the lookup on the next frame re-acquire the handles. I also update the comment to say so. That is simpler than tracking handles per panel. I still need to check that a zero lcd cannot trip anything else in Update during that frame.

Separately, state.EnableAP is read from autopilotAltitudeOnState. The AP light should reflect the master autopilot, so it should be read from autopilotOnState, and the Invalid guard has to follow the new handle. Tests should cover two cases. First, the AP light follows the master flag while altitude hold is off. Second, after one panel is torn down, a sibling panel's target values update again on the next frame.